When a tower floor is cleared, the result screen shows the floor, gold and exp reward rows, but the class's reward draw never happens. The roulette that should spin to a prize does not appear, so the player misses the item reward a floor clear is meant to give. Clearing a floor should end with the roulette landing on its prize and the prize popup titled "You won a prize!".

Today the infinity tower play test taps into the first normal floor, holds attack to kill the goblin, waits 250 frames, and then checks the result panel. That panel shows ClearStage "1F", RewardGold "200" and RewardExp "50", and the account records the clear and 27 active points. Nothing after the reward rows is exercised, so the draw from the class's reward row, which the roulette is supposed to spin to, goes untested. The missing popup probably means the result flow stops before the roulette step, or the roulette never reaches its prize. I need to trace that path in the other files and wire the spin through to the item result popup.

For the test, the roulette takes time to spin and settle, so I am raising the wait after the attack from 250 to 500 frames before taking the screen. I am adding a check that ItemResultPopup's Anchor_Center/Title reads "You won a prize!". The existing asserts on the cost, the reward rows, the clear count and the stamina stay as they are, so the test still checks that drawing the prize does not change the clear or the stamina spent.